The dynamic form builder fails on forms that are only partly mapped to controls. Showing or hiding a field that has no control (an unsupported type, or a field never placed in a section) throws. So does loading saved values for a tag that has no control. Reading the values back from a form where no field produced a value throws instead of giving an empty JSON object. A switch in the horizontal layout, beside its prompt, also does not come out right. Forms like these should build, load and save quietly, skipping what has no control.

The builder keeps its controls in FieldsDict, and every lookup uses the indexer. In the visibility setter, both the field and its "_label" entry must exist. A field whose type produced no control has only the label, and one never shown has neither, so the indexer throws KeyNotFoundException before the null checks that follow can help. SetValues has the same problem with FieldsDict[tag] for a saved tag that has no control. The loop that collects values (reading type from each structure entry) does it again for every field in the structure, so any unsupported or unsectioned field breaks saving. At the end, result.Aggregate without a seed throws InvalidOperationException when no pair was produced, rather than returning "{}".

The code already checks `field != null` and `label != null` after each lookup, so a missing key was clearly meant to mean "skip". I'll switch those lookups to GetValueOrDefault so the existing null checks do that job, rather than adding ContainsKey or TryGetValue branches. For the join, string.Join(",", result) gives the same output for one or more pairs and "{}" for none, so there is no need for a special case. The pairs are already escaped, so nothing else about the hand-built JSON changes.

I'm deliberately leaving the _structure.Fields[tag] lookup in SetValues as it is. A saved tag the structure doesn't know about is a different kind of mismatch, and it should still throw KeyNotFoundException. The comments need rewording to say which lookup now skips and which still throws. The horizontal switch is built by parsing a small XAML string that sets HorizontalTextAlignment. As far as I know, Switch has no such property, so that markup probably fails to load and the try falls back to something else. I'll drop the attribute so it matches the second switch string.

Tests should pin down several things. A round trip through the horizontal layout must give back the same values, including the switch. SetValues with an unknown tag must still throw KeyNotFoundException. A structure changed so that some field has no control should build, accept values and save without throwing. If nothing maps to a control, saving should yield "{}".